In the new-order window, switching to another window and coming back throws away whatever the user has entered. The columns get added again, the controls are cleared and the combos are refilled on every return. Separately, when the transport or delivery-at pick list is closed without choosing anything, the text box is blanked instead of keeping its old value. The key-down path already keeps it. Work in progress should survive both cases.

Right now frmNewOrder_Activated does its whole set-up on every activation. That means applying the theme, adding columns, clearing controls and refilling combos each time the user alt-tabs back or returns from a child dialog, which wipes the order being built. The fix I'm choosing is a private bool field, set on the first run. After the log line, the handler returns early if the field is already set. I keep the log write before the check so every activation is still logged. Moving the set-up to Load or Shown would also work, but the early return keeps the existing body and its try/catch intact. One case needs a look: the pick-list dialogs themselves, since closing a modal oList re-activates this form. With the guard that no longer resets anything.

The transport and delivery-at lookups copy SelItem.Text straight into txtTransport and txtDeliveryAt after ShowDialog. If the list closes without a choice, the box can be cleared, and if SelItem is null the copy throws into the catch. I'll only assign when SelItem is not null and its Text is not empty. That matches the key-down path described in the existing comment. Tests should cover three things: entered data survives a second activation, cancelling either list keeps the previous text, and a real selection still replaces it.